The brand help, brand about and logout handlers in PersonHome use vague local names such as `temp`, `str`, `m`, `helpStrs` and `htmlStr`. Readers can't tell at a glance which value is the raw help HTML, which is the list of image URLs pulled from it, and which is the split URL used to get a cache file name. This slows review and invites mistakes in code that is already fiddly. The wanted result is descriptive local names that say what each value holds. Behaviour, saved preferences and the server calls must stay exactly as they are.

The brand help code has two paths. The online path reads the `help` field from the server response into `str`, prints it, saves it under the PlayerPrefs key "BrandHelp", and then gets the image URLs from that saved HTML into `htmlStr`. For each URL it splits the string on '/' into `temp` and passes the last segment to `DownloadBrandHelpImgFromServe` as the file name. The offline path does the same parsing into `helpStrs`, splits each URL into `temp`, and builds a local path from `_localFileUrl` and the last segment before checking `ISImgAssetExists`. The about handler also splits the `about` URL into `temp` to get `_imgFileName`. The logout handler decodes the response bytes into `m` before passing it to `Json.Deserialize`.

None of this is wrong at runtime. The trouble is that the same idea gets a different name in each place, and the names say nothing. `htmlStr` and `helpStrs` are arrays of image URLs, not HTML. `str` is the HTML. `temp` shows up in three spots and always means the URL split into parts. `m` is the decoded response text. Someone reading the offline branch next to the online one has to work out again that the two loops do the same thing.

I'm giving each concept one name and using it everywhere. `helpHtml` is the fetched help markup. `imageUrls` is the result of `GetHtmlImageUrlList` in both branches. `urlParts` is every split on '/'. `infoText` is the decoded logout response. Using the same names in both help branches makes the parallel plain. I also thought about pulling out a small helper that returns the last path segment, since `urlParts[urlParts.Length - 1]` is repeated. I'm not doing that here. A rename-only pass stays easy to verify by eye, and a helper would add a new member to the class. The PlayerPrefs key "BrandHelp", the resource paths, the format strings and the coroutine calls all stay the same, so the saved data and file names on devices are unaffected.

The main risk with a rename is a clash or a missed use. `imageUrls` and `urlParts` each appear in separate methods or branches, so they don't collide with each other. I still need to check that no other local in those method bodies already uses `urlParts`, `imageUrls`, `helpHtml` or `infoText`. I also need to confirm that every reference to `temp` inside each loop is updated, including the two `string.Format` calls in the offline branch that must keep building the same path. The online loop keeps its odd spacing around `=` and the argument commas. I'm leaving formatting alone so the change stays about names only.

Nothing else in the project should need to change. These are all locals, so no callers, serialized fields or prefabs refer to them. `_imgUrl`, `_localFileUrl` and `_imgFileName` on `BrandAboutImg` keep their names, and only the value assigned to `_imgFileName` comes from the renamed array. The existing comments still describe the behaviour correctly.

Because the behaviour should be identical, the main check is that the project compiles. Beyond that, a test should fix the outputs that the renamed values feed into. The HTML saved under "BrandHelp" should equal the trimmed `help` field. One image object should be created per URL, in document order. The file name passed to the download and existence checks should be the last '/' segment of each URL. The about image's `_imgFileName` should be the last segment of the `about` URL. The logout response should still parse into the same dictionary.